The helpers that wrap native pointers into managed objects have meaningless three-letter names such as aue, aug, atr and atm. At call sites in the frame wrapper and elsewhere, you cannot tell which wrapper type a call produces without jumping to its definition. That makes the code hard to read and easy to get wrong. Rename these internal factories so the name says what they return, for example ptrToAVBufferRef and ptrToAVFrameSideData. Behaviour must not change.

In the frame wrapper, GetBuf indexes into av_ptr->buf and hands the raw pointer to aue together with this as parent. GetPlaneBuffer does the same with the result of av_frame_get_plane_buffer. NewSideData and GetSideData pass their native results to aug. The names say nothing. Only the return types, AVBufferRef and AVFrameSideData, hint at what happens. Elsewhere the static factories follow one pattern: a null pointer returns null, otherwise they build a new wrapper with the given parent. They probably also reuse a cached child of the parent. That is where the meaning is lost.

I'm going with descriptive names of the form ptrToX, where X is the type produced. The static and instance overloads can then share one name, because the instance helpers just forward with this as parent. The dictionary-entry factory is named CreateDictionaryEntry instead. Wrapping each call in a new typed method would add clutter and wouldn't remove the cryptic names. These are internal, so the rename stays inside the assembly. I still need to find every caller of aue and aug and update it, along with the other renamed helpers.

Arguments and parents stay the same, so every null path still returns null, including a failed av_frame_new_side_data allocation. Tests should check that GetPlaneBuffer and GetSideData return null for a null native result. They should also check that they return a wrapper whose parent is the frame, and that the build compiles with no leftover old names.